Two problems on the lesson plan screen. When I click Delete on a plan and answer No at the confirmation, the plan I had selected is still forgotten, so Edit and Schedule no longer open it. The selection should be dropped only when the plan is actually deleted. Separately, the rich-text preview bolds its headings in the wrong places. From "Lesson Title" onward the bold ranges drift onto the wrong text, and the later headings are worse. Every heading, and only the heading, should appear bold.

After the delete handler refreshes the list, it checks selectedPlan. If that plan's LESSON_PLAN_ID matches lpId, it sets selectedPlan to null. It does this whatever the user answered, so a plan the user chose to keep gets cleared anyway. The fix is to require result == DialogResult.Yes alongside the null check. Here result is probably the answer to the confirmation. The id match stays, so a different held plan is never touched. The comment should also say the plan was deleted, not just that its id was passed to the delete.

The preview styling keeps a running padding offset that must match the text as it was appended. Three terms are wrong. The title line has two spaces after "Lesson Title:", so the step past it is 15, not 14. Only 13 characters are bolded, since Select(0, 13) stays. After the details heading there is one line break, while nextPad counts two, and "\n\n" comes before "Lesson Plan Goals". That makes the net extra 1, not 2. The goals step needs the same +1 for the "\n\n" before "Other Activities". I am correcting the arithmetic instead of searching the text for heading strings. Searching would also hit a heading word typed into a value, and the fixed offsets stay readable once the comments explain each term. A similar styling routine elsewhere uses styleStart and has the same mistakes, so it needs the same corrections.

A test should click Delete, answer No, and check that Edit still opens the plan. It should then answer Yes and check that the plan is cleared. For the preview, a test should use known short values, such as a 5-character name, and confirm that each heading's range is bold and that the values next to it are not.